The test that invoices movements 901 and 902 into a new 2.2.01 movement leaves that invoice behind. Its lot rows keep consuming the seed blocks' stock, so other tests sharing the database depend on run order. The test should clean up after itself.

This test in ErpTests generates a new movement and checks three things. Its CODTMV is "2.2.01". It has two TITMLOTEPRD rows. Movements 901 and 902 now have STATUS 'F'. Then the test ends with the new movement still in TMOV. Those lot rows probably still hold against the seed's blocks, so any later test that reads or consumes that stock sees less than the seed provides. Because test order isn't fixed, this can cause intermittent failures elsewhere.

I'd rather not reset the database or reseed between tests. Instead, the test can delete its own invoice through the same service layer, calling DeletaMov with user "mestre", codcoligada "1" and the new idmov. I should assert that the reply contains "sucesso", so a failed delete shows up right here and not later as a puzzling stock shortfall in another test. Whether deleting the invoice also reopens 901 and 902 still needs a look.